The upgrade-cost code in PlayerStatBoxController carries redundant logic. Each stat already computes its gold price with a capped minimum: 400 for HP, mana and melee damage, 800 for Blast, Invisible and Shield. Yet every branch then re-checks and re-clamps the same cap. The Blast, Invisible and Shield display branches also compute an uncapped value first and overwrite it on the next line. This clutter makes the pricing hard to read and easy to get out of sync between the label and the purchase check. Please tidy it so each cost is expressed once, with identical prices and behaviour.

Today the class works out an upgrade price in two places. The first is the display code, which fills in the statName, current, next and upgrade button text for each stat type. The second is the purchase path, which looks at mytype, reads the level from PlayerPrefs under keys like "PlayerHP" or "PlayerBlast", and compares goldToUpgrade with currentGold. In both places the price is already (int)Mathf.Min(Mathf.Pow(2, level) * base, cap). The bases and caps are 25 with 400 for HP, mana and damage, 50 with 800 for Blast, and 100 with 800 for Invisible and Shield. After that, every branch runs an if that clamps the value to the same cap again.

That second clamp can never fire. Mathf.Min returns at most the cap as a float, and casting that value, which is at most 400 or 800, to int cannot exceed it. Worse, in the Blast, Invisible and Shield display branches, gold is first declared as (int)Mathf.Pow(2, level) * base. That value is uncapped and can overflow at high levels. The next line immediately replaces it with the Min expression. So the displayed cost is right, but a reader sees three different formulas for one number and has to work out which one wins.

I will reduce each site to a single declaration or assignment using the Min form, and delete the dead ifs and the overwritten first assignment. I considered pulling the pricing into one shared helper keyed by stat type, since the display and purchase paths duplicate the same base and cap pairs. That would remove the risk of the two drifting apart. I am keeping this change to a behaviour-preserving cleanup, though, with each formula left in place where it is now. The helper is a reasonable follow-up but a separate decision.

The edge cases all come down to the cast and Min ordering staying exactly as they are. Min is applied to the float before truncation, so large levels still clamp to the cap and do not overflow. Level 0 gives the base price, for example 25 or 100. Negative levels from odd PlayerPrefs data would give fractional values that truncate toward zero, and that is unchanged too. The one value that changes internally is the short-lived uncapped assignment in the three skill branches. It was never observable, because it was overwritten before use.

Other files are getting the same kind of tidy-up. Redundant (float) casts go away in NinjaController's pushForce and in DataMangerController's damageLevel and hpLevel, where the divisor is already a float literal. The magic number 4 for gameStat in GameNinjaController becomes GameStat.FINISH. In this class nothing beyond the price expressions needs to move. The surrounding text assignments and the goldToUpgrade <= currentGold comparison stay as they are.

A test should pin the displayed cost and goldToUpgrade for each stat at several levels. That means level 0, a level just below the cap, the first level that hits the cap (for example 400 at level 4 for the 25 base, and 800 at level 4 for the 50 base or level 3 for the 100 base), and a very large level. It should confirm the values match the old ones and the label and purchase path agree.